In the tape view, the Listing tab does not always render in the C64 character font. In one branch the font is reset to the control's default, so listings can appear in a generic system font instead of the C64 look. Every listing the Listing tab shows should use the C64 font.

When TapeView shows a tape file, it configures the Listing control's font before filling it through C64Text.Show. In the else branch it calls ClearValue on Control.FontFamilyProperty. That drops the local value, so the font falls back to whatever is inherited or set by style, probably a normal UI font. C64Text.Show then writes C64 text, including BASIC listings and Basicode, into a control that isn't using the matching glyphs. Graphic characters and the overall appearance come out wrong.

The fix is to assign C64Text.Font explicitly in that branch rather than clearing the property, so the font no longer depends on inheritance. I still need to check what the if branch sets, so I know the two branches really differ on purpose. A test should open a BASIC program and a Basicode file that reach the else branch and check that Listing.FontFamily equals C64Text.Font.